The control properties in this form wire their event handlers through local variables named `value2` and `value3`. These names say nothing about what they hold. `value2` also sits right next to the setter's implicit `value`, so a reader can easily confuse the two. In the `lblPum` setter it is not obvious which of the two locals is the key-down handler and which is the leave handler. I want these locals to have names that state their purpose, so the setters read clearly. Every control must keep exactly the same event wiring as it has today.

Each control-backed property on this form has a synchronized setter that follows one pattern. It builds a delegate for the form's handler method, for example `btnSearch_Click` or `cboSort1_SelectedIndexChanged`. If the backing field is non-null, it detaches that delegate from the old control. It then stores the new control in the field and, if that control is non-null, attaches the delegate. Most setters wire one event: `Click`, `SelectedIndexChanged`, `KeyDown` or `CurrentCellChanged`. The `lblPum` setter wires two, `KeyDown` and `Leave`.

The problem is only in naming. The delegate local is called `value2`, and in the `lblPum` setter there is also a `value3`. Inside a setter, `value` already means the incoming control. A local named `value2` suggests a second copy of that value, not an event handler. In the two-handler case, a reader has to look at the constructor argument to learn that `value2` is a `KeyEventHandler` for `lblPum_KeyDown` and `value3` is an `EventHandler` for `lblPum_Leave`. Why the names were chosen this way is unclear. What matters is that they obscure intent in code that is otherwise plain.

I will rename the local to `handler` in every single-handler setter, because there it can mean only one thing. In the `lblPum` setter I will use `keyDownHandler` and `leaveHandler`, so each name matches the event it is attached to. The code suggests a few other approaches. I could drop the local and write `new(...)` directly in both the `-=` and `+=` lines. That works, because delegates compare by target and method, but it duplicates the method reference and makes each setter noisier. I could also pull the detach-assign-attach sequence into a shared helper, since every setter repeats it. That changes structure across many properties and touches the synchronization attribute's scope, which is more than a readability fix needs. A plain rename keeps the blast radius at zero.

The edge cases are the same ones the setters already handle, and the rename must not disturb them. Setting a property to null detaches from the old control and attaches nothing. Setting it while the field is null skips the detach. Setting the same control twice detaches and then re-attaches, so the control ends up with one subscription, not two. All of this depends on the `-=` and `+=` using the same delegate value within a setter, and they still do. I also need to keep the nullable `EventHandler?` and `KeyEventHandler?` declarations and the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute exactly as they are.

Nothing outside these setters needs to change. The renamed identifiers are locals, so no other member, designer code or caller can refer to them. The handler methods keep their names, and so do the backing fields and the public properties. I should still check the remaining setters in the file that follow this pattern. Any I miss would leave the naming inconsistent, though still correct.

Since behaviour is meant to be identical, a test should confirm the wiring rather than the names. For a representative button such as `btnSearch`, assigning a control and raising its `Click` event should invoke the form's handler once. Assigning it again should still give a single invocation. Reassigning the property to a different control should stop the old control from triggering the handler. For `lblPum`, both `KeyDown` and `Leave` should reach their handlers, and both should be detached when the property is replaced.